When the startup integrity check passes, the database is never recorded as checked, even though it is when a restore happens instead. Separately, one failed periodic backup ends all backups for the rest of the run. A single failure should only skip that period.

In the startup path, inside the `CreateLock()` block, `CheckDBIntegrity()` returning true makes the method return right away. `isDbChecked` is never set on that path. The name suggests other code relies on it, probably backup or open routines that wait for a verified database, so a healthy file would look unchecked. The fix is to set `isDbChecked = true` just before that early return. I still need to confirm the restore path already sets it after `RestoreDB()`.

The backup thread loops on `!isStopBackupThread`, calling `BackupDB()` and then `SleepMs(backupPeriodMs)`. If `BackupDB()` throws `SQLiteDBIntegrityCheckerException`, the exception leaves the loop and the thread dies. I catch only that exception type around the call, not all exceptions, so unexpected errors still show up. The comment says `BackupDB` has already logged it, which I should verify. The loop then sleeps and retries on the next period. Tests should cover two things: a healthy database has `isDbChecked` set after the startup check, and a backup that throws once is followed by another attempt.